The equipment set-effect table fails to load correctly on machines whose system locale uses a comma as the decimal separator. Values such as the rim power or item effect size, and possibly fractional color channels, are read under the current culture, so "1.5" can throw or be misread. Players in those regions then get broken or missing set effects. The table should load identically no matter what locale the player's operating system uses, so the same data file yields the same colors, rim power and effect sizes everywhere.

Right now the loader in EquipSetEffectTBL splits each row and feeds the fields straight into float.Parse with no format provider. That takes the thread's current culture. The rim color and tint color channels are stored as 0–255 values and divided by 255.0f, and partsEffectRimPower and itemEffectSize are parsed as raw floats. Whole numbers such as 255 parse the same under most cultures. But a value with a decimal point can throw a FormatException under a culture like de-DE or fr-FR, or be read with the wrong magnitude, because the comma is the decimal separator there and de-DE treats the period as a group separator. The data file is authored with periods, so its format is fixed and independent of the player's locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls, which means adding the System.Globalization using. One alternative is to set the thread's CurrentCulture to invariant at startup. That is broader and would also change how UI text formats numbers, so I'd rather keep the fix local to where the data is parsed. float.TryParse would hide bad data instead of failing loudly, and that isn't the goal here. I'm leaving the parse style at its default and only fixing the culture.

I'll cover all ten numeric fields: the four rim channels, rim power, the four tint channels and effect size. Missing even one would leave a locale-dependent hole. The texture string and the UID handling stay as they are, and a duplicate UID still throws from Dictionary.Add. Other table loaders in the project probably parse floats the same way, so they still need a look, but this change only covers this file.

A test should load a row containing fractional values such as "1.5" for rim power and effect size, with CurrentCulture set to a comma-decimal culture, and assert the parsed floats equal the invariant reading. It should also check that the 255 channels still come out as 1.0 and that 128 comes out as roughly 0.502.